Several scripts use placeholder field names like m_dummyRect, m_dummyInt and m_dummyLives for state that actually matters. A reader can't tell what a field holds without tracing every use. The fields in the inbox card and related scripts should get names that say what they hold, with no change in behaviour.

In InboxCard, SetAvatar reuses a private Rect field called m_dummyRect. It sets the field to span the whole texture and passes it to Sprite.Create with a centred pivot. The field isn't a dummy at all: it is the avatar's source rect. The same pattern shows up in FacebookProfileCard, and elsewhere m_dummyInt counts created cards and m_dummyLives holds the player's life count. I'm renaming this one to m_avatarRect so it matches the profile card.

I could turn it into a local Rect built inside SetAvatar. That would be cleaner, but it changes the shape of the code. A straight rename keeps this step purely cosmetic, and I can do the same rename across the sibling scripts in one pass.

The field is private and, as far as I can tell, not serialized, so no inspector data should be lost. I still need to check that nothing looks it up by name. A quick check should confirm that avatars still render with the full texture and a centred pivot.